The domain entities in the services and sales areas raise their property-change notifications with label constants reached through the short name `jl`. The name says nothing about what it holds, so anyone reading a setter has to look it up before they can tell which key a listener will receive. The notifications should refer to their labels through a clear, descriptive name, consistently across every entity that raises them. The label strings must stay exactly as they are today, because anything that listens for them by key has to keep working unchanged.

Today every setter in this class follows the same pattern. It compares the new value with the backing field, returns early if they are equal, assigns the value, and then calls `OnPropertyChanged` with a member of `jl`. Some setters raise two notifications. `DataDeEmissao` raises `AnoAgricola` as well as itself and then nulls `anoAgricola`. `IdCliente` raises `Cliente` and nulls `cliente`. `ValorDoDesconto` raises `ValorTotalLiquido` before its own label. The nested item type works the same way for `IdRecibo`, `IdContaCredito`, `IdUnidadeDeNegocio`, `Descricao`, `Valor` and `IdContrato`.

None of this is wrong at runtime. The issue is readability. It is unclear what `jl` stands for, and a reader cannot tell from a setter what kind of label it passes. The labels are held by `JsonLabels` in `Constants.Enums`. Referring to that type by its full name, and importing `Constants.Enums` here, makes each call site say what it is. The sales invoice, the contract entity and the order items use the same short name, through both `FoiAlterado` and `OnPropertyChanged`, so they need the same treatment for the codebase to stay consistent.

The code also suggests an alternative: switching to `nameof(...)` on the property itself. I am not doing that. The notifications are keyed by these labels, and the labels may not match the C# property names exactly. Some notifications also name a different, derived property, such as `ValorTotalLiquido` raised from the discount setter. Changing how keys are produced would risk breaking listeners and serializers that match on them. Keeping a one-letter alias would preserve the current behaviour, but it would also preserve the obscurity this change is meant to remove. So I keep the same constants and only change the name used to reach them.

Every member referenced here has to exist on `JsonLabels`: `AnoAgricola`, `DataDeEmissao`, `DataDeVencimento`, `IdEmpresa`, `Cliente`, `IdCliente`, `ValorTotalLiquido`, `ValorDoDesconto`, `Observacoes`, and the item labels. The compiler will flag any that are missing. I should also check that adding `using Constants.Enums;` next to the existing imports does not make some other type name ambiguous. I am not touching the order of the notifications, the cache clearing, the early-return checks, or the hand-written nullable comparison in `IdContrato`. This change is purely a rename at the call sites. Whether raising `AnoAgricola` before nulling the cache can let a listener read a stale year deserves its own look, separately from this work.

Beyond the files listed above, other files that use `jl` probably exist and need the same change and import. A project-wide search for `jl.` will find them. Once nothing refers to the old name any more, it can be checked whether that name is still needed at all.

A test should pin down that the emitted keys are unchanged. Setting `DataDeEmissao` to a new value should raise the labels for `AnoAgricola` and `DataDeEmissao`, in that order. Setting it to the same value should raise nothing. `IdCliente` should raise `Cliente` then `IdCliente`, and `ValorDoDesconto` should raise `ValorTotalLiquido` then `ValorDoDesconto`. On the nested item, each setter should raise its own label, and assigning null to an already-null `IdContrato` should raise nothing. Comparing the raised strings against the constant values protects listeners that match on those keys.